The cost-of-ownership printout goes wrong for a vehicle with its own financial data. Its page shows the standard energy figures, not the vehicle's own. An ownership section with a total typed in and a vehicle life of zero makes printing fail. An energy note longer than a page never finishes printing. Each vehicle page should show that vehicle's own energy figures. A zero life should print 0, as the screen shows. A long note should carry on to the next page, so the PDF completes.

The energy section on a page picks an `Energy` object for the page ID. But the four helpers behind the summary rows (`COOEnergyAnnualHoursSummary`, `COOEnergyAnnualSummary`, `COOEnergyPerTankSummary`, `COOEnergyPerPoundSummary`) are always built from `ac.coo.Energy`, so a vehicle with `UseCustomFinancial` prints the standard figures. I build them from the chosen `Energy` instead. In ownership, `TotalOwnICCalc = Ownership.ICVPrice / Ownership.ICVLife` is a decimal division that throws when the life is zero. The per-vehicle FC formula divides by three lives and by `VehicleCount`. I move both into a shared calculation where any zero divisor gives 0 for its part. That matches the screen and keeps one place to get the arithmetic right, rather than a guard at each division.

The hang comes from the page-break check. When the note plus two header bands plus a data row passes `PageHeightLimit`, the code sets `printingEntryPoint = PrintPosition.pEnergy` and returns. The next call starts a fresh page, but the note still does not fit, so it returns again, forever. I only break when the page did not already start with this section. A section that cannot fit even on a fresh page then prints and runs onto the next page. A later section around line 946 uses the same estimate, so it probably needs the same guard. I still need to check it.

The test sets up vehicle 1 (Tugger) with custom data: energy per annual at 12345, a note of 80 lines shown in the summary, and ownership overridden to 4321 with `ICVLife` 0. It runs `Print` on a task with a 60-second wait, so a loop fails the test instead of stalling the run. It checks that the second page names the Tugger and shows 4321, and that some page shows the 12345 energy cost.